The code that updates the taskbar information window's alert summary and the global and U.S. primary-location panels is hard to read. Many statements act on a panel through a throwaway local with an unclear numbered name, not through the panel itself. Some statements use both the alias and the full control path. Readers have to trace each alias back to find which panel is being resized or moved. I want the layout code to name the control it changes everywhere. The window's positions, heights and stacking must stay exactly as they are now.

This method sets up the taskbar info window. It places the application alert summary, then the global primary-location panel, then the U.S. panel. Many of the writes go through locals named _with1 to _with19, each assigned from a control on m_oTaskbarInfoWindow. Most are used once or twice right after the assignment. Two stay in scope longer. _with3 points at pnlPrimaryLocation_Global and is declared before the global visibility switch. After all the height changes it is read again to compute iPrimaryLocation_UnitedStates_Top as its Bottom plus 18. _with12 points at pnlPrimaryLocation_UnitedStates and is used in both cases of that panel's switch, up to the point where the panel is brought to the front. The naming is inconsistent: _with11 never appears. Why these names were chosen is unclear, and they tell the reader nothing.

The real problem is readability. Several statements mix the alias and the full path in the same expression. For example, _with2.Location is set from m_oTaskbarInfoWindow.pnlPrimaryLocation_Global.Location.X. Other lines in the same blocks already write to other controls by their full path. A reader has to keep checking that the alias and the full path are the same panel. Inside the global branch, some height changes go through _with5, _with8, _with9 and _with10 while the final Bottom is read through _with3. That makes it look as if different objects are involved when they are not.

I could replace the aliases with a few well-named locals, such as one for each of the two outer panels. I'm not doing that: the surrounding code already names controls by their full path, and one consistent style is easier to scan than two. So every aliased access becomes the direct member access. Each "Height = Height - 25" or "- 50" then reads the same control it writes. The Point constructions take X from the same panel whose Location they set.

The one thing to confirm is that the aliases and the direct paths really are the same object. An alias captures the control reference when it is assigned. The direct path reads the field again each time. These differ only if m_oTaskbarInfoWindow, or one of its panel fields, is reassigned between the alias and a later use. That matters most for _with3, which spans the weather retrieval and the try/catch blocks. It is probably never reassigned there, but it needs a quick look before I rely on it. Control properties such as Bottom and Location.Y are read live either way, so their values are unaffected.

Nothing else should need to change. The aliases are plain locals in this method, and the numbers stay as they are: 60, 18, 122, the 25 and 50 px deductions, and the 38 and 70 offsets for the conditions block. The comments that explain those values stay as well.

A test should pin the layout down across the branches. With no application alerts, the global panel top is pnlApplication_ActiveAlerts.Top plus 60 and the panel is brought to the front. With alerts, it is that panel's Bottom plus 18. When the global panel is hidden, its height is 0 and the U.S. panel takes the global panel's Y. When it is shown, its height starts at 122 and loses 25 with no alerts and 50 when current conditions are hidden or fail to load. The U.S. panel top must then equal the final global Bottom plus 18. The same height and offset checks apply to the U.S. panel. Repeated activations should leave both panels the same size each time.